The structure canvas hard-codes its sizes as bare numbers in several places. The card height of 36, the 20-unit disclosure slot, the 8 radius, font sizes, pill dimensions, zoom bounds and paddings are each typed again wherever they are used. The row view, the layout maths and the canvas control each keep their own copy. If a designer changes one of them, the others drift, and connector lines stop meeting cards. The row view also uses confusing aliases, Inside and Tints, for the alignment enums. The geometry should be defined once and shared, and the aliases should go, with no visible change to the canvas.

Right now NodeRowView sizes everything with literals passed through S(). The row and card height is S(36), the card corner radius is S(8), the disclosure box is S(20), the leaf dot is S(5), and the chevron is S(11). Pills are 28 high with a 7 radius. The badge is 18 high with padding 6 and spacing 3. CanvasLayout repeats 36 in CanvasRowPlace.Middle and in the height total, and repeats 20 as the connector gap and disclosure centre. StructureCanvas has its own 40 padding, zoom bounds of 0.5 and 3, a 0.25 step, and a 24 margin with a 60 toolbar allowance. Connectors only meet card middles because 36 matches 36 in two files. That coupling is implicit.

CanvasMetrics already exists, since StructureCanvas reads CanvasMetrics.ScaleLevels. So I'll put the named dimensions there: CardHeight, CardRadius, DisclosureSlot, DotSize, ChevronSize, SmallRadius, the card content metrics, badge metrics, pill metrics and the rest. Then every site reads the same value. I thought about a theme resource dictionary instead. But the values get multiplied by a runtime scale in plain C#, and CanvasLayout is pure arithmetic with no XAML dependency. Plain constants fit that better. They also have to be compile-time constants, because StructureCanvas declares `const double margin`, which has to take CanvasMetrics.ViewMargin.

The Inside and Tints aliases exist only because VerticalAlignment and HorizontalAlignment are also property names on the elements being initialised. C# resolves `VerticalAlignment.Center` to the enum type here through the Color Color rule, since the property and its type share a name. So I can drop both using lines and write the real type names. Along the way I'll rename the unclear local `quite` to `dotBox`.

I'm keeping this behaviour-neutral, so each constant has to carry the literal it replaces. Some values are shared. DisclosureSlot serves both the 20-unit disclosure box in the row view and the connector gap and spine centre in the layout, and that sharing is the point of the change. SmallRadius covers both quiet buttons at 5. NameSize covers both the name label and the rename box. A few literals that look tied to these stay inline where no metric clearly owns them. Those are the 16-wide spine, the "Off" box, the badge label at 11 and the pill content spacing of 6. I'd rather leave them than invent names that imply a coupling that doesn't exist. The empty-tree height of 20 in CanvasLayout also stays literal, because it is not the disclosure slot. The comment on the root spine's centreX still describes "a 20-unit disclosure control", which remains true as long as DisclosureSlot keeps that value. In the fit calculation, 96 becomes 2 * FitMargin, which only holds if FitMargin is 48, as its comment says.

Other files change in step. CanvasLayout and the StructureCanvas partials use the new names. In StructureCanvas I'll also drop the `chosen` copies in the menu loops, since foreach variables are captured per iteration in C#. AboutPage swaps its 14 divider inset for SettingsParts.RowInset, the same idea applied to settings.

For tests, the layout numbers are the contract. A test should pin CanvasLayout.SlotStart at depth 1 and scale 1 to 44, and Middle to Top plus 18 at scale 1. The root spine should start at x 5.5 and 17 units down, and a child spine at depth 1 should sit at x 54, as the comments state. The empty-tree height should be 20 at scale 1. Fit-to-view results should match the old 96 and 120 margins. If these pass with the constants in place, the refactor preserved the geometry.